The guard tests and the level-play tests each copy the whole demo-level loading sequence: registering build scenes, registering the scene, spawning a GameManager and a SceneContext that installs GameplayContext, loading the scene and waiting for the player to get control. That copy can drift from how the demo level really starts. The tests should reuse the demo level's own setup and load path, so story-level wiring lives in one place.

Right now GuardTests.Load calls Host.SetBuildScenes and Host.RegisterScene with a lambda that builds the camera, HUD and the row grid. It then adds a GameManager with an empty initialCutscenes array and a SceneContext whose installers hold a fresh GameplayContext. After that it calls Host.LoadScene, Host.Frame, and Host.RunUntil on Player.enabled with a 10-second limit. LevelPlayTests repeats the same steps. DemoLevel.Build also creates a GameManager, and DemoLevel.Load registers and loads the scene. So there are three copies of the manager setup and three copies of the load sequence, and that is why they can drift apart. The Playables using exists only for the PlayableDirector array.

I'll split DemoLevel in two places. BuildStoryManagers creates the GameManager and SceneContext and returns the manager. Load gets an overload that takes the scene content, registers and loads it, and waits for the player to get control. Build and the parameterless Load then call these. Both test classes call DemoLevel.Load with their own lambda and end it with BuildStoryManagers. I keep the parameterless Load's Host.Reset call out of the overload so the current reset behaviour of the test fixtures doesn't change. Because the overload already waits, the test only asserts Player.enabled once. The tests should still fail if control never arrives, so the overload's wait has to cover what RunUntil did. The PlayableDirector using in the tests can go.